The session navigation item still decides dimming, its status icon, the rail caption and the tile text from availability names that no longer match the states the rest of the app now reports for a category. As a result the nav rail can disagree with the pages and the session about whether a category is locked, damaged, not in the backup or simply empty. The nav item should recognise the same availability states as everything else. Its captions should keep reading "Locked", "Not in backup" and "Damaged", and an empty category should still show a count of "0" without being dimmed.

Right now `SessionNavItemViewModel` switches on `CategoryAvailability.AbsentByDesign`, `NeedsHardwareKey` and `Unsupported` to work out `IsDimmed`, `StatusSymbol`, `RailStatusText` and `TileText`. In `Apply` it sets `CountText` to "0" when the presence is `Missing`. Other code around the session has been using yet other names for the same ideas, such as `NotPresent`, `Unreadable`, `NeedsPassword` and `NeedsBackupPassword`. The consumers are moving to one vocabulary: `NotInBackup`, `Locked`, `Damaged` and `Empty`. This view model has to follow so it keeps building and agrees with the pages.

I'm mapping each old name to the new one by what the user sees, not by its old wording. `NeedsHardwareKey` already showed the lock icon, "Locked" and "Locked to its device", so it becomes `Locked`. `AbsentByDesign` already read "Not in backup", so it becomes `NotInBackup`. `Unsupported` already read "Damaged", so it becomes `Damaged`. `Missing` was the state that shows as a zero count, so it becomes `Empty`. The captions, the 0.55 opacity and the two `Symbol.Dismiss` cases all stay as they are. I considered pushing the labels into the enum or a shared helper, but that is a wider redesign. The switches here are small, and they already hold the exact text the rail and tiles need.

The edge case that matters is `Empty`. It must stay out of `IsDimmed` and out of every switch, so it falls through to `Symbol.Document`, no rail text, and whatever `CountText` holds. That matches `BackupSessionViewModel` describing it as "The backup holds none." and not as a failure. Any other state still falls through to the defaults, and `TileText` keeps showing "…" until a count arrives. The comment in `Apply` also needs to say Empty instead of Missing. Any remaining references to the old names elsewhere still need a look.

A test should apply a presence for each state and check the results. `Locked` should give `LockClosed`, "Locked" and "Locked to its device". `NotInBackup` and `Damaged` should give `Dismiss` with their captions. All three should be dimmed at 0.55 opacity. `Empty` should not be dimmed, should set `CountText` to "0", and that count should then appear in `TileText`.